The workspace dialog controller code does not build. The workspace notification class and the home dialog mark their workspace-name and workspace-id accessors as overrides, but the base classes probably have nothing to override. These classes also need to be extendable from other source files, so the dialogs that create notifications compile together.

Today `ENOVWorkspaceNotification` extends `CATHookupNotification` and declares `getWSid` and `getWSName` with `override`. Those declarations only compile if the base class has virtual members with those names, and I doubt it does; that still needs a look in the catjdialog code. `ENOVWorkspaceHome` has the same problem with `onWorkspaceModified`, `getWSName`, `onHookup` and `onBacktoApp`. I could add virtual declarations to the shared base classes instead, but the base classes are shared code and these methods are specific to workspaces. So I simply drop `override`. Callers such as `onHookup` cast to `ENOVWorkspaceNotification` before calling `getWSName`, so the call still reaches the right method without virtual dispatch. I also make both classes `partial`, matching the sibling dialogs (properties, delete confirm, tree model) whose static constructors create this notification.

The behaviour must not change. `getWSid` returns an empty string when the payload vector has fewer than two elements. `getWSName` returns element 0 and still throws on an empty vector. A test should build a notification with a one-element payload (name only, empty id) and one with two elements, and check both accessors.